Font replacement fails on machines where the preferred font family is not installed. In that case controls keep a substituted system font instead of getting our chosen fallback. Controls that asked for the preferred font should get the fallback font whether or not the preferred family exists.

Replace walks the control tree and swaps a control's font for FallbackFont at the same size, style and unit. It only does this when control.Font.Name equals PreferredFont. When the preferred family is missing, GDI+ already substitutes another family while building the Font. Font.Name then reports the substituted family, so the comparison never matches on exactly the machines where the replacement is needed. Font.OriginalFontName keeps the name that was asked for, so I compare against that. It is still an exact match, and fonts asked for under other names are left alone.

The rule for inherited fonts should still hold. A child that inherits gets the new Font object, whose original name is FallbackFont, so it is skipped. A child with its own font is handled when the recursion reaches it. OriginalFontName can probably be null for some fonts, and the comparison handles that by simply not matching. A test should build a font under the preferred name on a system lacking it and check that Replace swaps it.